The test suites' comments still carry job codes such as "M3", "M25", "B15" and "S8". They appear in file headers ("The economy jobs (M3-M25)") and in the note after each [Fact]. Those codes point to a job list that a reader of the tests does not have, so they tell nothing and will drift out of date. I want the codes gone from the economy, battle-mode, platform and user-data test comments. Each comment should keep its plain description of what the test plays and checks. No test's behaviour or name should change.

In the economy test class, the header and nearly every [Fact] comment open with a job tag. Examples are "M3:", "M4:", "M12:", "M13:", and "M1:" on RealMoneyPacks_OfferRubyAndDay_StoreAnswersUnpaid. The tag comes first and is followed by a plain-language account of the scenario, such as "the shop's hero tab sells a hero for ruby…". The helper comment above EnterToCheckIn ends its first clause with "(M8)". The sibling suites follow the same pattern. BattleModesTests uses B12–B18, UserDataTests uses S2, S8, S9 and "M25 training", and PlatformTests uses M1, M2, M26 and M27.

The codes mean something only against an outside list of jobs. Someone reading a failing test gets a bare label with nothing to look it up in, and the description after it already says what the test does. Some codes are also misleading on their own terms. Two different economy tests carry M12 and two carry M13, and the "M1" realMoney test sits in the economy file, apart from the platform file's M1 tests. The tags suggest a one-to-one mapping that isn't there.

I'll strip the tag and its colon and leave the rest of each sentence word for word. A comment that starts "M1 paid:" or "M26 rewarded (CUI.MovieSuccess):" keeps its qualifier, so it reads "paid:" or "rewarded (CUI.MovieSuccess):". That still distinguishes it from the unpaid neighbour above it. I could instead turn each code into a short topical heading, but the method names and the remaining prose already do that. Adding new wording would invite disagreement about what each job covered. Where a comment is nothing but the code, as with "[Fact] // S8" and "// S9", I'll drop the comment entirely, because the method names SaveFile_IsReadBackInTheNextRun and AccountSettings_AreKeptInTheNextRun say enough. The B14 note becomes "its return: ProgressionTests.Return_ResetsTheRunAndPaysTears". It keeps the cross-reference, which is the useful part.

A few edge cases need care. Some codes sit in parentheses mid-sentence, such as "(M8)", "(S2: made and saved by the play button)" and "(B12-B18)". Those need the parenthesis trimmed so the sentence still reads. Where the code was the whole parenthetical, the parenthesis goes with it. Where it had content after it, that content stays. I must not touch numbers that look similar but are data. Examples are "package 775", "hunter rank 10", "best stage 500", "zone 6", "3000 pieces" and item ids like 410003, and none of those is a tag. Only the letter-plus-number job codes at the start of a comment, in a parenthesis or in a header go.

Other test files beyond these four probably carry the same tags. I'll search the test project for patterns like "// M", "// B", "// S" and "(M" followed by digits, and clean them in the same way so no suite keeps the old scheme. Any docs that refer to tests by these codes still need a look. If something outside the tests depends on them, that reference should move to the test method names.

Nothing executable changes. Method names, attributes, helpers such as Mails and EnterToCheckIn, and every assertion stay as they are. So the check is that the suite still builds and every test that passed before still passes. A search afterwards should find no remaining job-code tags in test comments. No new test is called for, since no behaviour changes.